Several engine test classes each carry their own copy of the same helpers: the top-screen lookup, running a list of player commands, and the start-up sequence that creates a first profile. This makes fixes easy to miss in some copies. Tests should share one definition of each, so that starting with a profile behaves the same everywhere.

Today ConsoleTests has a private Play that runs each command line through Player.Execute. Its LoadLevelInALevelStartsThatLevel test repeats the profile set-up by hand: UseTempSaveFolder, Player.Start, then "wait 6", "type Alice", "key Return", "wait 1", and only then the level clicks. LevelTests and StoryTests inline the same four Execute calls. MenuTests has a StartWithProfile of its own that also asserts the main menu is on top. TopScreen is copied into four classes. I am moving TopScreen, Play and StartWithProfile into the EngineTest base class as protected members. That way every test gets the main_menu assertion, and a set-up that goes wrong fails at the start rather than later in the level steps.

In ConsoleTests I am deleting the private Play, because the inherited one has the same signature and keeping both would hide the base member. The test then calls StartWithProfile("Alice") and plays only the level steps. MenuTests calls Run inside its own StartWithProfile, and Run still needs a look so that it matches Play's behaviour. The tests' assertions stay as they are; each should still pass with the shared set-up.